A ConfigurationKey created with only its key string falls back to defaults that don't match how keys are normally defined elsewhere. It also gives callers no way to read back its key string or level. The defaults should be brought in line with the rest of the client, and the key and level should be readable from the object.

Today the ConfigurationKey constructor defaults binding to BindingType.None and the realm to ValueRealm.ReadWrite. Those defaults look out of step with how keys are described elsewhere: the parser tests expect a key declared as Public with realm SystemAndDomain, and the script-side KeyConfiguration defaults are moving to Undefined/System. So I'll make the defaults BindingType.Unknown and ValueRealm.SystemAndDomain. That way a key built without an explicit binding reads as "not yet known" rather than as a deliberate "none". The class already keeps a MetaKey, which it checks for emptiness on construction. Instead of parsing or storing the string again, I'll surface Key and Level as pass-throughs to _metaKey. That keeps one source of truth.

I still need to check that the enum members I'm using exist with these names, and whether IConfigurationKey has to declare Key and Level. Callers that relied on the old defaults also need review. A test should build a key with only a name and pin its Binding and ValueRealm. It should also check that Key and Level match the MetaKey parsing of a dotted name.